The grid's value-parsing code for hidden cells carries redundant casts: item.Key is already a string, and a parsed Int64 is already an Int64. This is noise that trips "redundant cast" warnings and hurts readability. The code should read cleanly, with the same behaviour.

In the branch that fills gsiHidden.CellValue by column type, the Int16 case casts item.Key to String before calling Int16.TryParse. The Int64 case casts the out variable s back to Int64 on assignment. The neighbouring Int64 branch already passes item.Key to TryParse without a cast, so item.Key is evidently a string here and the (String) cast does nothing. The (Int64) cast on s, which is declared Int64, is equally a no-op. Dropping both changes no types or values: CellValue still receives a boxed Int16 or Int64, and the fallback that stores item.Key when parsing fails stays the same.

I leave the overall if/else-if structure alone rather than reworking it, since the aim is cleanup, not behavioural change. Any test should only confirm that numeric keys still land as the right integer type and non-numeric keys still fall back to the raw string.